The revision factories in the client database name the result and revision types inconsistently. Some use fully qualified names, and these disagree: CropRecordsPCL.Sync.ProcessRevisionResult in some places, CropRecordsPCL.ProcessRevisionResult in others. This is confusing and fragile. Every ProcessRevision signature should refer to one result type the same way, by its short name.

Each IObj_Factory implementation, such as Obj_FarmFieldSetting_Factory, exposes a ProcessRevision that takes a revision, a ClientDeviceUser and a ref list of IBaseRow_FastUpdate, and returns a ProcessRevisionResult. In this file the revision parameter is written as CropRecordsPCL.Revision_v1. Sibling factories write the return type as either CropRecordsPCL.Sync.ProcessRevisionResult or CropRecordsPCL.ProcessRevisionResult. Two spellings of what should be one type suggest the type has moved namespaces, or has been duplicated. The interface probably only compiles because of how each file resolves the name.

My approach is to use the short names, Revision_v1 and ProcessRevisionResult, everywhere and let the using directives decide which type they mean. I could instead pick one fully qualified form and apply it throughout. That still ties every file to a namespace path, which is the thing that drifted. In this file the fix is only the parameter type. I still need to check that its usings resolve Revision_v1 to the same type the interface declares.

The other factories and the V1 implementations need the same treatment. That covers both the direct-save and the FastUpdates overloads, including the new ProcessRevisionResult() constructions. A build of the client DB project is the real test: every factory must still satisfy IObj_Factory, with no ambiguous-reference errors.